The main menu gets out of step with saved settings and progress. Picking a level does not highlight the chosen level. The loading screen can show the wrong level's info panel. The sound toggle starts in the opposite state to the saved setting. The music setting is not restored. Stars earned are not refreshed on start. The menu should reflect what is actually saved and selected.

Right now `updateLevelSelection(int level)` has an empty body, so the `selectedTextures` markers never change when a level is picked. I'll activate only the entry whose index equals `level` and deactivate the rest, which also clears any previous highlight. In the loading branch, the info panel child is chosen with `selectedLevel-1`, but the scene actually loaded comes from `PlayerPrefs.GetInt("LoadLevel")`. I'll index the panel from that same stored value so the panel and the loaded scene cannot disagree. That value has to be at least 1 and within the panel's child count, or `GetChild` will fail.

In the settings restore, `soundStatus` is copied straight from the stored "Sound" value. The game controller treats Sound 1 as on, and the menu's toggle state is probably the opposite convention, so I'll store `1 - value`. The `AudioListener.volume` check on `Sound == 1` stays as it is. `musicStatus` is never loaded, so I'll read it from "Music", which the menu stores with 0 meaning on. Finally I'll call `starsCalculate()` at the end of startup so star displays come from the per-level "levelStars" values the game saves. A test should save settings, reload the menu, and check that the toggles, the highlight and the loading panel all match.